The serial device openers in the solteRioDriver namespace are full of explicit casts on values that are already the right type. Every call to QuadatiaHIFlowFactory.CreateQuadatiaIFlow is cast to QuadatiaHIFlow, and every call to CreateQuadatiaWaterLevel is cast to QuadatiaWaterLevel. This noise hides what the code does and would hide a real type mismatch if one were introduced later. The same kind of cleanup is happening in the other driver and settings files. Please remove the redundant casts here without changing what any opener does, returns or shows to the user.

Each opener here follows the same pattern. If comSetting.PortName is empty, it returns a fallback device from the factory: CreateQuadatiaIFlow(0) for the flow meters, or CreateQuadatiaWaterLevel with WaterLevelDataType.WFH2A for the water level. Otherwise it creates a device for comSetting.DeviceType and sets DeviceSetting to "PortName:BaudRate". It then configures the inner SerialPort reached through ((SystemSerialPort)device.Comm)._innerComm and calls Open. If Open fails, it shows StringOpenIFlowPortError and returns another fallback from the same factory call. Every factory result is wrapped in a cast to the type the variable or method return already has.

Those casts do nothing useful. The factory methods probably already return QuadatiaHIFlow and QuadatiaWaterLevel, or a type that converts to them implicitly. I'll confirm that against the factory signatures before touching anything. If a method returned a base type instead, taking the cast away would break the build, not change behaviour. The compiler will show me that straight away. So the cleanup is only to drop the casts in place and rely on the declared return types.

I'm leaving one cast alone: the (SystemSerialPort) cast on device.Comm. It is a real downcast that is needed to reach _innerComm, and removing it would not compile. That narrows the rule to casts whose target already matches the expression's static type, which is also what the sibling files are doing. In FDeviceDriver the QuadatiaIFlow casts go away. In DeviceDriver the QuadatiaGpsEx casts go away. In the BaudrateSet form the (string), (object) and (Control) casts go away. The (QuadatiaCommunication)2 and CommType 6 casts in FDeviceDriver stay, because a non-zero literal needs them. Only the zero-valued enum constants lose theirs. I'll keep this file consistent with that, but the only casts in this file that fit the rule are the factory ones.

Other approaches are on the table. I could rewrite the openers to share a helper, since the flow and break variants duplicate the port setup. That would make a mechanical, behaviour-free edit into a refactor that needs real review. I could also change the factory return types, but they already seem to return the right types. I'm keeping the edit to the cast sites alone.

The edge cases are the fallback paths, because they are easy to overlook. The three early returns for an empty PortName, and the returns after a failed Open, must still produce the same type-0 or WFH2A device. The empty-port path must still show no message box. In the break variant, the isBreak handling after Open and the writing of DTR and RTS back into the caller's comSetting must not move. The edit leaves all of these alone, because only the conversion expression changes. A cast to the same type compiles to nothing, so runtime behaviour should be identical.

A test should pin down the observable contract rather than the syntax. An empty PortName should return a non-null device of the fallback type with no dialog. A failed Open should return the fallback after the warning. A successful open should return the device built for DeviceType, with DeviceSetting set to "PortName:BaudRate". For the most part a clean build with no new warnings is the real check, backed by those tests staying green.